Typing a status into a mark cell currently depends on the interface language. Words such as "ня", "dnf" or "снят" always work, but the parser also accepts whatever status text the current translation shows. That makes the same input behave differently per culture. Status entry should accept exactly the documented set of status codes, with the texts the grid displays belonging to that set, so entry is predictable. Separately, the event-number column header should use the same "number" text as the event editor.

ParseStatus trims and lower-cases the input. An empty result returns null. It then checks a fixed set of words: ня, н/я and dns for DNS; сош and dnf for DNF; дк and dq for DQ; бр, б/р, nm and nh for NM; снят and scr for SCR. If none match, it loops over every ResultStatus except OK and compares the input, case-insensitively under the current culture, with Status(status), which looks up the localized "Status_" text. That fallback makes parsing depend on the resource lookup and the active culture. It is also meant to be redundant, since the displayed status texts are supposed to be among the words of InputMasks.StatusCodes. I want one closed vocabulary, so I am reducing the method to a single switch expression over the normalized word, with null as the default. The doc comment will state that the shown texts are among those words.

Edge cases: whitespace-only or empty input still trims to "" and now falls to the default null, which matches the old early return. ToLowerInvariant handles the Cyrillic upper-case forms, so "Н/Я" still maps to DNS. The risk is a translation whose Status_ text is not in the list. It would stop round-tripping, so I still need to check the status resources in every language against these words and against InputMasks.StatusCodes.

Tests should show that each listed word, in any case and with surrounding spaces, maps to its status, and that ordinary marks and unknown words give null. They should also show that Status(x) fed back through ParseStatus returns x for every non-OK status in each supported culture. For the column header, Col.EventNumber will use Strings.Editor_Number. I need to check whether Column_Number is still used anywhere, and probably cover the header text in an app-level test.